When a barcode is bound to a numeric database column and a preview page is drawn, the number format and separators the user has chosen in the app settings are wiped. They are replaced with the current culture's separators and "#,##0.00". Bound numbers then print with the wrong decimal separator, and the user's choices are lost after every draw. Numbers should use the user's own format and separators, the settings should stay as the user left them, and culture defaults should apply only when no format has been set.

In the bound-draw branch of the printing code, the guard that fills in number settings checks `ForLabDesigner.frm.mAppSettings.NumberFormat != null`. The comment there says plainly what follows: whenever a format has been set, the group separator and the other fields are rewritten from `CultureInfo.CurrentCulture`, with "#,##0.00" as the format. The condition is inverted. Defaults get written exactly when the user has configured something, and they are skipped when nothing is configured. I am flipping it to `== null` and rewording the comment to match. I am not adding a separate "user customized" flag, because the null check already carries that meaning.

I still need to look at what the formatting code downstream does when `NumberFormat` is null. With the fix, that is the only case in which defaults are filled, so that path should be fine. Whether other callers relied on the overwrite also needs a check.

The existing database test creates an `items` table with only a `code` text column. I am adding a `price REAL` column. Each row's price is the digit in its code plus 0.5, so the values run from 1.5 to 5.5. After the existing page-one scan, the test sets `NumberFormat` to "0.000" and `NumberDecimalSeparator` to "-", a separator no culture would produce. It then rebinds the barcode returned by `AddCode39` to "price" and redraws. The test should pin down two things. First, the scanned labels read "1-5" through "5-5", which shows the custom separator was applied. Second, `NumberFormat` is still "0.000" afterwards. I am not asserting the full "0.000" rendering, because the expected labels show a single decimal. The test resets `mAppSettings` to a new `AppSettings` so the shared state does not leak into other tests.